An enemy that plans but finds no action still counts as "planned". End reads that state to decide whether to keep the turn request, so such an enemy can hold onto a turn it has nothing to do with. The planned state should mean an actual action was chosen.

Right now the planning method sets isPlanned to true unconditionally before the range and stance checks. A comment there says this is deliberate: End reads the flag to decide whether to keep the turn request. The problem is that when Context.Target is missing or out of range, stance.CanAct is false, or GetPlannedAction returns nothing, isPlanned still says true. The enemy then keeps a turn request even though action is null.

I'll move the assignment to the end of the method and derive it from the result, so isPlanned is true exactly when action is non-null. This fits better than setting it inside each branch that assigns action, because every path ends at the same spot and the flag can't drift from the field. The comment needs updating to match. The WaitsForTurn branch still needs a look to confirm that what it leaves in action is what End should treat as planned. A test should plan with no target, and also with a stance that can't act, and check that End drops the turn request. A second test should plan with a valid action and check that End keeps it.